The Restless Spirit NPC on the Ghost Ship appears in the wrong place. It spawns at an x position that does not line up with where it is meant to stand in the level. It needs to be moved horizontally to its intended spot so it looks right in the scene and lines up with what surrounds it. Its height should stay the same.

Right now the spirit is built with SortedAnimated.CreateChameleon at Vector2(1283, 202), using the idle and disappear frames in dicIdleFrames, and registered through _EffectMaster_AddEffect. The fix is only a placement change: keep y at 202 and move x to 1339. I am not touching the animations, their origins, or the virtual height of 11.

The main thing to check is the interaction trigger, xRestlessInteractionTrigger. The comment says its pickup box is 15 by 26 and starts 7 left and 2 above the spirit's position. If the code below derives the box from xRestlessSpirit's position, it moves with the spirit on its own. If it hardcodes 1283 anywhere, that value has to move too, and the same goes for any other code that references the spirit's old coordinate. I still need to look at that code. To confirm the fix, I would load the area and check two things: that the spirit draws at the new spot, and that interacting with it works from where it now stands.